The leftover "SwordCheat" entry under "Debug and Tests" still sits in the older config file after the gear settings move to the new file. It is meant to be cleaned up during migration, so users keep seeing a dead debug option that does nothing.

When vanilla gear is first bound, the code copies gear settings from `oldConfig` into `config` and then calls `ConfigMigration.RemoveCheatSword(config)`. That helper only removes the "Debug and Tests"/"SwordCheat" orphaned entry from the file it is given, and it only saves when something was actually removed. The stale key belongs to the older layout, so it lives in `oldConfig`. `MoveGearSettings` copies only the gear definitions built from `GetVanillaGear()`, so the cheat sword probably never reaches the new file. As it stands, the call is a no-op and the old file keeps the entry.

The fix is to pass `oldConfig` to `RemoveCheatSword`. Calling it on both files would be harmless but pointless, unless the gear list could somehow contain that definition, which is worth a quick check. If the key is absent, nothing is saved. A test should start from an old file holding SwordCheat and check that the entry is gone from that file after binding. It should also check that the new file is unaffected, and that a file without the key is not rewritten.